When the contest editor config fails to load, the method throws if no objects come back. When a partial result does come back, that unloaded config gets cached, so later calls treat it as a hit and never retry. An unloaded result should return Empty and leave nothing cached.

Right now the method awaits GetContestEditorConfig and calls First() on the cast objects before looking at IsLoaded. An empty object list therefore throws instead of returning Empty. If objects do exist but IsLoaded is false, the config is still passed to sessionDataCache.AddContestEditorConfig. The current call returns Empty, but the next call probably finds the cached entry earlier in the method and returns it as a success, so the failure is hidden for the rest of the session.

The fix is to check IsLoaded first and return CallResult.Empty before reading Objects or touching the cache. One alternative is to keep caching and only switch First() to FirstOrDefault. That avoids the exception but still caches a failure, so I'm not taking it. Once the guard is in place, the final return can build the success result unconditionally. A loaded result with no objects would still throw, and I'm leaving that case as it is. Tests should check three things: an unloaded result returns Empty without throwing, nothing gets cached, and a following call hits the repository again.